The two email-building methods in CompetitionThrowerService, the payment reminder and the registration confirmation, are hard to read. They are cluttered with leftover aliases that all point at the same objects, placeholder variables set to empty values and overwritten later, and an unneeded namespace qualifier on the translation service type. Please clean these methods up so each value has one clear, descriptive name, declared where it is first used. The emails must stay exactly the same: recipients, subjects, body text, line order, conditional lines and footer choice. The goal is to make future edits to these emails safer and easier.

Both methods work today, but they carry a lot of aliasing noise. In the payment path, `competition` is declared uninitialised, filled from `FindAsync` through a `trackedAsCompetition` temporary, and then copied across. `email` starts as `string.Empty` and is only overwritten after the `StringBuilder` finishes. In the registration path it is worse. `trackedAsCompetition` just mirrors `competition`, `trackedAsThrower` and `thr` both mirror `entry.Thrower`, and `categoryName` is declared outside the null check and assigned from a local `c`, whose name matches the lambda parameter `c` in the same query. None of these copies does anything. They only make the reader check that every name refers to the same object.

My plan is to collapse each chain to a single variable. `competition` comes straight from `FindAsync` and is used everywhere that `trackedAsCompetition` appears now. `thrower` is the one name for `entry.Thrower`. `categoryName` is declared directly from the projection inside the `if`. `email` in the payment method is declared at the point where `emailBuilder.ToString()` produces it. I'll also change the field and constructor parameter type from `Services.TranslationService` to plain `TranslationService`. That relies on the unqualified name resolving to the same type, through the file's namespace or a using directive. I still need to check that, and also check that no other `TranslationService` type is in scope that the qualifier was there to disambiguate.

I could go further here. One option is to rewrite the registration email on top of a `StringBuilder` the way the payment email is built. Another is to pull the repeated `GetValueAsync` label lines into a helper. I'm holding back on both. The string concatenation with `\n` and the builder's `AppendLine` can produce different line endings, so switching the concatenated email to the builder could change its line endings, and the instructions are that output stay byte-for-byte the same. Keeping this a rename-and-inline change means the content can't shift.

The edge cases to keep stable are the same ones the comments describe. When `FindAsync` returns null, neither email is sent. A missing category leaves `categoryName` null, which interpolates as an empty value. The camping line depends only on `CampingOnSiteAvailable`. The T-shirt lines depend on `TShirtAvailable`, and the size line also needs `WantTShirt`. The footer is chosen by comparing `lang` with `competition.LocalLanguage`. All of these read the same fields after the rename. In the payment path the two counts and the comment about the entry counting itself stay untouched. So does the synchronous send.

Apart from the type qualifier, nothing outside these methods should need changing. The constructor signature keeps the same parameter type, so dependency injection registration is probably unaffected. I'll still confirm the project builds without ambiguity errors.

For tests, the useful thing is to pin the exact email output so a refactor like this is provably neutral. With a fake translation service and an email sink, the registration email should be asserted in full: header with the competition name, each "Label: value" line in order, booleans printed as True or False, and an empty category value when the category is missing. The camping and T-shirt lines should appear only when offered, and the size only when a T-shirt is wanted. The local footer should be used exactly when the chosen language equals `LocalLanguage`. The recipient should be the thrower's email and the subject the translated "Registration for competition". For the payment reminder, a test should check the subject and that the closing "Team {0}" line carries the competition name. A missing competition should result in no send at all.